The phone interface data-access code in DBUtility.PhoneInterface resolves the per-company database helper through InstanceHolder1363.GetDbHelper before every query. Other parts of the project use DBUtility.DBManager.SQLDBManger.getDbHelper as the central connection manager, so helper lookup happens in two different ways. These query methods should take their helper from SQLDBManger.getDbHelper, keyed by the same company id or database name they use now. The SQL, the parameters and the returned tables should stay exactly as they are. One connection path makes the code easier to follow and keeps a single place for connection handling.

Each method in this file builds a SQL string, often with string.Format over a StringTable entry, and runs it through SingletonHolder022.ExecuteDataSet. It then takes Tables[0] as a DataTable. The first method does this once. The method after it runs three variants of baseSql plus one more query and adds each result to dicAll. Two further methods format spQueryURLStr into a statement and return the table. Every one of these calls gets its database helper from InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetCompanyId(model)).

The problem is that the helper comes from an indirect holder and not from the manager the project otherwise uses. InstanceHolder1363 is an unclear name, and it hides what it resolves to. I want every call site to name DBUtility.DBManager.SQLDBManger.getDbHelper directly. It takes the same key, and I am probably right that it returns the same kind of helper that ExecuteDataSet expects. I still need to check the signature and return type of getDbHelper against what InstanceHolder1363.GetDbHelper returns, so the call compiles and resolves to the same database.

The argument stays unchanged: SingletonHolder1074.GetCompanyId(model). I could fold these repeated calls into one local helper variable per method, since the second method asks for it four times. That would be a behaviour change if getDbHelper hands back a fresh object each time, or if the company changes between calls. Neither is likely, but I keep the scope narrow. I replace only the lookup and keep one call per query, as the current code does. I also keep ExecuteDataSet going through SingletonHolder022. Only the helper source moves.

I use the fully qualified name DBUtility.DBManager.SQLDBManger.getDbHelper and not a using directive. That avoids any clash with names already imported in these files. The spelling "SQLDBManger" and the lowercase "getDbHelper" have to match the existing type exactly.

The same substitution has to happen across the sibling PhoneInterface files. In those files the key comes from SingletonHolder1074.GetValue, GetDBName or GetDbName, from SingletonHolder1426.GetValue, or from a plain DBName parameter, and each key stays as it is. In two of the GetARAPTotal methods there, I also replace the SelfHolder131 factory calls that build a PrintARAP with a direct new Model.PrintARAP(). Before dropping them I need to confirm those factories only construct a default instance. After the sweep I should search for any remaining InstanceHolder1363.GetDbHelper uses. If none are left, the holder may become unused, but whether to remove it needs a look at the rest of the project.

A test should pin down that each method queries the database named by the company id or DB name it is given. For a known company, the query methods should return the same tables as before. The dictionary built from the three SQL variants should still hold each of its five fixed keys, with the fixed key still mapped to an empty DataTable. Where a method checks dt.Rows.Count > 0, an empty result set should still take the same branch. A case with two different company ids in sequence would catch any caching in getDbHelper that returns the wrong connection.